Several names in the storage-location maintenance form say the opposite of what they hold, which makes the editing logic hard to trust. The flag passed to SetControlProperty is called "can modify", yet a true value makes the controls read-only. The label colour variable is named for white but holds black. The lists of grid column field names are called "file names". Please make the names match what they mean so the form's edit-state rules read correctly. Nothing the user sees should change: the same controls must lock and unlock in the same cases.

Right now the form works out whether location fields are editable in three places: two branches that read StorerKind from the current row, and the ExtentCode value-changed handler that picks a value per extent code. Each stores the result in a local called canModify and passes it to SetControlProperty. That method assigns the flag straight to ReadOnly on pluStorerTypeID, gluPickingType, pluCardID, pluSubareaID, gluShelfTypeID, gluABCType, gluStoreLimit and others, and sets TabStop to its negation. So canModify being true means the user cannot modify. The expression storerKind != "2" follows the same logic: anything other than kind "2" is locked. The code does the right thing under a name that says the reverse.

The root problem is naming, not behaviour. A reader who trusts the name would "fix" it by flipping a condition and break the locking rules. For the same reason I want to rename colorWhite, which is assigned Color.Black and used for the lbl_* ForeColor values. I also want fileNames/fileName in the two column-sync blocks to become fieldNames/fieldName, since they collect GridColumn.FieldName values and are matched against the FieldName column of FieldInfoTable.

I could invert the meaning instead, keeping canModify and negating every use inside SetControlProperty and at the call sites. That touches every boolean expression and adds many places to get a negation wrong. Renaming to readOnly keeps every value and every expression exactly as it is, and the name then matches how the flag is used. The switch cases in the ExtentCode handler keep their values: false for "0", "1" and default, true for "2" and "3". The TabStop = !readOnly lines read naturally after the rename. The XML doc param also needs to say it means read-only rather than editable. I keep gluStorerDirec.Properties.ReadOnly = true in the else branch and gluStorerKind's fixed settings as they are.

One edge is a name clash. SetControlProperty already calls a method named setReadOnly, and the new parameter is readOnly. C# is case-sensitive, so setReadOnly(readOnly) still resolves to the method with the parameter as its argument. Renaming a parameter only affects callers that use named arguments. SetControlProperty is private, so I should search this class for any call like canModify: before I finish. The two column-sync blocks are copies of each other, so both get the same rename to stay in step.

The same cleanup is happening in related forms in this namespace: a DataView named for budget dates that actually holds date types, a SetCubagePara parameter called StorerTypeID that is really a shelf type ID used in the ShelfType query, and double-click handlers named gridControl1/gridControl2 instead of after grdUnSelect/grdSelect. Those are separate files. Here I only need to make sure no designer file or event wiring refers to the local names I'm changing. They are locals and a private parameter, so that is unlikely, but a build will confirm it.

Since behaviour must not move, a test should pin down the edit state rather than the names. With StorerKind "2", the storer type, picking type, card, ABC type and store-limit controls are editable and take tab stops. With any other kind they are read-only and skipped by tab. Choosing ExtentCode "0" or "1" unlocks them; "2" or "3" locks them. The column-sync routine should still keep rows whose FieldName matches a grid column, with ShowFlag set to 1, and delete the rest.